The V2 borehole-probe tab (the FormPrinc tab that handles the V2 logger) no longer builds against the current DataLogger code. Its imports assume Util_LH is a namespace. It also pulls in namespaces it no longer needs, and its default measure type uses an enum member name the enum no longer offers. The tab must compile again, still default to level measurement, and share the V1 tab's helper types.

The file imports Util_LH as a namespace through a plain using directive. It also pulls in a long list of namespaces: Communication, Protocole, Firmware, Network, ParametersV1, Sensors, System, Utilitaire, MyLog, AppParametres, Planning, and the static OLV_ConverterHelper. It initialises m_eMeasure_Type to EMeasure_Type.Level. Util_LH is now meant to be used as a type, so it needs a using static import, the same form the sibling parameter file and the new partial files use. The level member of EMeasure_Type is probably named Niveau now. The history-reading partial of the same class uses nested helpers such as EType_Data and SGetTypeFichier_string. Those appear to live on TabSondeForageControl, so a using static of that class keeps V1 and V2 on the same definitions. I prefer that to duplicating the helpers or qualifying every call.

I drop the imports that nothing in this class needs any more rather than keep them in case something does. Because the class is partial, any parts that still rely on a dropped namespace must be checked in the build. I keep level as the default. CDataLoggerMeasuresHisto is created with m_eMeasure_Type, which may happen before the parameters are read, so the default has to stay the level reading. A build of the whole class is the first check. After that, a test should confirm that a freshly constructed tab reports the level measure type and that measure history can load without prior parameter reads.